When Loki logging is on, the response-capturing middleware still logs failed requests, but replies that are not errors reach the client without their body: a successful create returns nothing to read. gRPC calls, including gRPC-Web from browsers, also come back broken because their messages and trailers pass through the same capture. Every reply should reach the client whole, and gRPC traffic should be answered exactly as the gRPC stack writes it, while failed requests keep sending their bodies and log line to Loki.

The middleware swaps `context.Response.Body` for a memory stream, runs the rest of the pipeline, and then copies that stream back to `originalBodyStream`. The only `Seek(0, SeekOrigin.Begin)` sits inside the error branch, right after the body is read for logging. On any other reply the memory stream is still positioned at its end when `CopyToAsync` runs, so nothing is copied and the client gets an empty body. The fix is to rewind just before the copy so every path starts from the beginning. The read inside the error branch leaves the stream at its end too, so one rewind just before the copy covers both cases, and the earlier one can go.

gRPC needs different handling. It writes its reply through the response pipe and sends its status in trailers, and gRPC-Web carries those trailers as a final frame in the body. Buffering and copying that output is the wrong model, so I let requests whose content type starts with `application/grpc` skip the buffer entirely and just call `next()`. That prefix covers plain gRPC, `application/grpc-web` and the other gRPC-Web variants. A request with no content type yields null from the `?.` check, so it still goes through the buffer as before.

The existing Loki test should also check both new paths. A `Urun/Create` call must return JSON with an `Id` greater than zero. A gRPC-Web `SayHello` must come back with a message frame whose flag is 0, holding "Merhaba Ali", followed by a trailer frame flagged 0x80 that contains `grpc-status: 0`, and with no `grpc-status` response header. The example app probably needs the Greeter service reachable for this, which still needs a look. The failed requests must still produce their Loki lines.